The player-mode score screen's start-up code keeps a method-wide local that only copies a player's score before it is shown. It adds clutter and hints at some "standard score" handling that never happens. It should go, as part of a wider tidy-up of small leftovers in the project. The English and German score labels must keep showing the same values they show today.

In `Start`, `fStdScore` is declared as a float at the top of the method. In player mode it is assigned from `CommonValues.PlayerParameterArray[l].score` for each active score entry and is only used to build the "SCORE: " or "PUNKTE: " text. Nothing transforms it, so the name suggests a normalisation step that does not exist. I will read `score` straight from the player parameters in both language branches and drop the variable. I am not keeping a narrower-scoped local, because only one language branch uses the value on each pass and the array access right beside it already reads the same way.

One edge case is that the old path went through a float. If `score` is already a float, the text is identical. If it is an integer type, going through float could have formatted differently or lost precision for very large values. I need to check the field's type, but the displayed text is probably unchanged for realistic scores. The same tidy-up also removes stray double semicolons elsewhere and corrects a stale doc comment. A check should confirm that both labels show each player's score exactly as before.